After a save, the form stays open only when the record lock is held by someone else. Today the check behind that decision is the form's general error state, so other error conditions also stop the steps that follow a save. A lock conflict also shows up as a form error. Only a lock conflict should keep the form open; other outcomes should continue as normal.

Right now `SaveChanges` takes a lock by writing a fresh `lockId` and reading it back from `Setup`. If the count is below 1, it sets `HasError = true`, shows the `RouteFailed` alert and returns. The caller near the end of the file calls `SaveChanges()` and returns early whenever `HasError` is true. Its comment lumps the lock case together with "the database refused it". `HasError` is a general-purpose flag, probably set by validation and other paths too, and possibly not cleared between attempts. So the caller cannot tell "nothing was stored because of the lock" apart from other error states. The lock path also marks the form as erroneous when the user's data is fine.

I'll add a private `lockHeldElsewhere` field to carry just this one fact. I reset it to false at the top of every `SaveChanges` call so a retry doesn't inherit it. I set it instead of `HasError` on the lock branch, and the caller checks it. I'm not reusing `HasError` because its meaning is broader than this decision. A test should cover three cases. With the lock held, the caller returns early and `HasError` is not set by that branch. With a successful save, the caller proceeds even if `HasError` was already true. A retry after a lock conflict that then succeeds should not return early.